The test harness's tap finds any active button anywhere, so a test can press a button that sits under an open panel or popup, which a player never could. Taps should reach only what a player can touch, and the pause test should check that.

Today UnityPlayer.Tap goes through every active Button from FindObjectsOfType and invokes the Nth one with a matching name. An open pause panel, a confirmation popup or the title menu does nothing to block the buttons drawn beneath it, so tests can pass on taps no player could make. The screen dump lists every button under the canvas the same way. My plan is to mark panels and popups as covering the whole screen. Then I walk the canvas in drawing order and throw away every button seen before the last active cover. I prefer that to hand-written rules about which panel blocks which, since the order the UI is drawn in already says what lies on top.

Marking the panels means the menu, tutorial, gacha and shop now block what sits under them. Some menu tests must first close the tutorial, gacha or shop before they tap a button below. The screen dump should use the same reachable list, so the two never disagree. In the pause test I want to pin down both layers. Once Leave opens the confirmation, Resume on the pause panel must no longer be reachable. Once Yes returns to the title, the HUD's Pause must be out of reach too.